The pie-throwing pill bug selects its animations with bare integers such as 0, 2, 3 and 6 in its state-entry switch. From the call alone there is no way to tell which clip a state plays, and it is easy to pick the wrong slot by accident. Other pill bug types are getting the same treatment, so this one should follow suit. Every state change should read as the animation it plays (idle, rearing, throwing, stunned, traumatized, cleaning, barfing). The game's behaviour, including which frames actually play, must stay exactly as it is.

Each case in the currentState switch in PillBugPieThrower calls PlayAnim with a raw index. Index 0 covers the waiting state 0 and states 202, 201 and 204. State 15 plays 2, state 16 plays 1, and the stun branch plays 3. State 230 plays 4 with sound 269. State 222 plays 5 or 6 depending on whether rand is above 15, paired with sounds 263 and 276. None of this is wrong at runtime. The problem is that the mapping from slot number to clip lives only in whoever set up the anims array, so reading or editing a state means cross-referencing by hand. The sibling pill bug classes are moving to named animation indices too, so this class should match them.

I'll replace each literal with the named index for that slot: IDLE for 0, THROWING for 1, REARING for 2, STUNNED for 3, TRAUMATIZED for 4, CLEANING for 5 and BARFING for 6. The names have to resolve to exactly those integers, or the bug will silently play the wrong frames. The constants are probably inherited or declared on the class, and I still need to confirm they exist with these values. I could add an enum instead, but PlayAnim takes an int and the other bugs use static int fields, so int constants keep everything consistent. The sound numbers, playSpeed, and the state codes themselves stay as literals; naming those is a separate job. Any other PlayAnim(literal) calls in this file, such as ones in setup or reset code, need a look so the file ends up consistent.

No logic changes, so the switch control flow, the rand threshold and the stunResetTimer handling stay untouched. A test should put the bug into each state and assert that the current animation index matches the value the old literal gave. It should cover both branches of state 222 and the re-stun path in the stun case.